Across the project's MonoBehaviour scripts, every place that clones an object with Unity's Instantiate wraps the result in an explicit (GameObject) cast or an "as GameObject". In SlashSkillScript this happens in the slash, backstab, wing-strike and wind-slash paths. These casts are redundant noise left over from the old non-generic API. They clutter already dense spawn code and hide the real types. I'd like the cloning calls cleaned up so they read plainly and stay type-checked. The behaviour of every skill, scenario, pool and UI spawn must not change.

In SlashSkillScript, each skill path clones a template with Instantiate and then casts the result to GameObject. The first slash and its follow-up clone child 0 and child 1 under this transform. usaBackStab clones backStabPref. usaWingStrike clones child 3. Both usaWindSlash overloads clone child 4 at its own position and rotation, without a parent. Every clone then gets bonuses added to its DamageSkillScript.danoBaseSkill, and the template keeps its base value. The clone is then activated.

The casts are there because the non-generic Instantiate returns UnityEngine.Object. Since the template is a GameObject, the generic Instantiate<T> overload is picked by inference and already returns a GameObject. That makes (GameObject) and "as GameObject" pure noise. The "as" form in CleanCocoIcon and BattleChipManager is actually slightly worse. If the type were ever wrong it would yield null quietly instead of failing at the cast. With the generic call the compiler checks it. The float casts on hpBarAliado in BattleChipManager are the same kind of clutter. An int-to-float assignment is implicit, and the vidaMax and vidaAtual fields are probably ints, so removing the cast changes nothing.

I could switch to the explicit Instantiate<GameObject>(...), or change the template fields to component types such as DamageSkillScript. The first is wordier for no gain. The second would touch serialized fields and inspector references, which goes well beyond cleanup. Dropping the cast and letting inference pick the generic overload is the smallest edit that reads cleanly.

The one thing I need to be sure of is the argument type in every call. In this file the arguments are transform.GetChild(n).gameObject, a local GameObject, and backStabPref. I still need to check that backStabPref is declared as GameObject. If it were typed as Object, the result would no longer be assignable to a GameObject local, and the compiler would reject it. The same applies elsewhere. pinicoPref.gameObject and felicidadePref.gameObject are fine whatever the field type is. normalArrow, poisonArrow, detector, quizDeletedAnim, deletedAnimPref and the chips arrays all need to be GameObject-typed for the bare call to compile. In each case the overload that takes a parent transform, or a position and rotation, maps one-to-one onto its generic counterpart. So parenting, world placement and the unparented wind-slash projectile all behave exactly as before.

The other spawn sites across the project follow the same pattern and should be handled together. That includes ScenarioManager, CleanCocoIcon, PinicoButtonDrag, PetHandEffectArea, PoolManager, QuizBlockScript, BattleChipManager, ArrowSkill, and any further scripts still using the cast. That way the codebase doesn't mix two styles.

There is no runtime behaviour to test here, since the compiled calls produce the same objects. The real check is that the project compiles cleanly with no new type errors. After that, a quick play-through should confirm that slash, backstab, wing strike and wind slash still spawn with the correct damage bonus and facing. Chips should still appear in their slots, and pooled skills should still start inactive.